The weekly check for days that exceed the 10-hour driving limit misfires. It is meant to allow at most a set number of extended (up to 10 hour) driving days per week and to flag the first day beyond that. Today it miscounts, so drivers can be flagged wrongly or missed. The check should count only the days that truly go over the limit, one day at a time.

Right now the validator clones the options and sets LimitingTimeSpan to MaxDailySteeringTimeLong. It then runs BasicValidator(ActivityType.Steering) once over the whole activity list and treats the number of results returned as the number of long days. This has two problems. The whole week is checked as one block, so the results do not map to single days. Every result is also counted, Valid or Invalid, so the comparison against MaxWeeklySteeringTimesLong and the ElementAt pick can land on a result that is not a violation. I plan to group the activities by StartDateUTC.Date and validate each day on its own. I will also set the comparison explicitly to LessThanOrEqualTo so that a day is Invalid only when it goes beyond the limit, rather than relying on whatever comparison the cloned options carry. After that I count and index only the Invalid results.

The sibling service that checks DailySteeringTimeTwiceMax counts results the same way, so it needs the same filter on Invalid. Tests should pin down the boundary. Three days over 10 hours, with a normal day in between, should flag the third long day at the moment it crosses the limit. Two long days should produce no result. Grouping on the start date probably splits activities that cross midnight, so that behaviour still needs a look.